Two store workflows have no automated checks. The first is receiving a past order from the purchase-orders-to-receive screen. An approved order whose goods arrived before it was entered should leave the to-receive list, be marked received, and have its lines received in full. The second is a memo's table of items. Rows typed under the memo's TABLE tab should be saved with the memo, reappear with their amounts when it is reopened, and be listed on the printed memo. Regressions in either one would currently go unnoticed, so both need end-to-end tests against the test database.

The store test class already drives real forms against a test database. Its helpers include TestDatabase.Use, Unique, Fixture, ApprovedOrder, Confirming, Answering, Click, ClickRow, RowOf, Ctl, Models, Rows, Pick and Scalar. Neither the "Receive Past Order" path on UIReceivePurchaseOrders nor the table section of UIMemos is covered. I want a scenario test for each, in the style of the neighbouring tests.

For the past order, I build an approved order with the existing Fixture and ApprovedOrder helpers. Then I show the form and refresh, expecting no confirmation prompts. I select the order's row in lvPurchaseOrders by matching column 1 against the order number. The context menu item cmuReceivePastOrder appears to be a non-public property on the form, not a named control in the tree, so I get it by reflection and call PerformClick on it rather than reach it through Ctl. After that, Pump lets any queued UI work finish. The visible result is that the order's BillInvoicenumber is no longer among the models bound to the list. The stored result is checked with a single scalar query joining purchaseorders to purchaseorderdetails. I expect the status RECEIVED and a received quantity of 10. I cast the quantity to SIGNED so a decimal column doesn't show as "10.00". The 10 assumes the fixture order has one line of quantity 10, which I need to confirm in ApprovedOrder. A second detail line would make the scalar ambiguous.

The memo test needs more setup. I insert a tagged department, an employee in it and a memo type tied to it. I set the globals myEmployeeID and myDeptId so the form treats the user as belonging to that department. Clicking btnSaveMemo first probably switches the form into new-memo mode; I need to check that in UIMemos before relying on it. Then I pick the memo type, fill in the subject and notes, and tick the workshop department in lvDepts. On TabTable I add two rows, TYRES with quantity 4 at 250 and BATTERY with quantity 1 at 900. The final save is answered yes, and the new memoID is read from the form's private field.

Reopening through the UIMemos(memoID) constructor should reload the table. I compare the first four subitems of each lvTable row, which should be description, quantity, rate and amount. I expect "TYRES 4 250.00 1000.00" and "BATTERY 1 900.00 900.00". That checks the amount is computed and the number formatting holds. Then UIMemoRpt(memoID) should fill dtMemoTable in DsReports. I check description and integer amount only, so report formatting doesn't make the test brittle.

Edge cases. Both tests must tag their data with Unique so they don't collide with rows from other tests. Each locates its rows by tag or order number, never by position in a shared list. The fixed department name "WORKSHOP " plus tag must match exactly one item in lvDepts, so I use Single. I type description, rate and quantity in that order in case the quantity box triggers a calculation. The expected row order follows insertion order, which assumes the reload sorts by id.

No production code needs to change if these workflows already work. If either test fails, the failure points at the bug to fix, and that would be a separate change. The tests should pin down the removal from the pending list, the RECEIVED status and full received quantity, and that the memo table survives the save, the reload and the report.